In the employee window and the temp workers' window, Verwerfen does not put a stored record back after a refused Speichern. If I pick a saved employee, click Bearbeiten, type another employee's personnel number, press Speichern, get the note and then answer Yes to Verwerfen, the window should leave edit mode with Bearbeiten offered again, the fields locked, and the stored values shown. The temp worker's exit date should behave the same way. Today the discarded input appears to survive, which tells the user their change was kept when it was not.

Both forms treat Reject in a similar way. In the employee form, a record marked Deleted is removed from the list with PersonalListView.DeleteItem, and MaskenLaden runs afterwards. In the temp worker form, a deleted worker is removed from LeiharbeiterListView and UpdateButtons runs afterwards. Nothing in either path deals with a stored record that is not deleted. Such a record stays exactly as the mask or a refused Speichern left it. A refused save has probably already written the typed values into the object (mitarbeiter or leiharbeiter), so MaskenLaden only repaints what the user typed. The edit mode and the record's lock are probably never given up either.

Repainting from the object cannot fix this, because the object itself holds the wrong values. The record has to be read again from the database. I could reset the affected fields one by one, or call LeaveEditmode and reload by hand. But the forms already have a path that does all of this: the one that runs when a record is picked in the list, MitarbeiterAusgewählt for employees and LeiharbeiterAusgewählt for temp workers. I would call it from Reject with the record's own ID, in a new else branch next to the deleted case. That way "discard" means exactly "show it as picking it shows it". Whatever that path does to leave edit mode and the lock, it does here too, and I avoid keeping a second copy of that logic. MaskenLaden and UpdateButtons stay where they are, after the branch.

There are edge cases to keep in mind. The deleted branch must stay as it is, since re-reading a deleted record would make no sense. A new, never-saved record probably takes another route and still needs a look. I have not checked whether Reject without a preceding failed save also passes through here, but re-reading a stored record is harmless in that case as well.

The test drives both windows through the same steps: pick the record, Bearbeiten, enter a bad value, Speichern, then Verwerfen with Yes. The search panel runs its own search about half a second after it is created, so the test pumps events for a second before selecting the item by its Tag. The employee case creates two employees. The first gets the second's number typed in, and the test expects the exact note "Diese Personalnummer ist bereits vergeben.\nBitte wählen Sie eine andere." The temp worker case saves a worker whose entry date is 60 days ahead. On tabPageVertrauliches it sets the exit date to 30 days ahead and expects "Bitte korrigieren Sie Ihre Eingabe.\nDas Austrittsdatum liegt vor dem Eintrittsdatum."

The assertions cover both the form and the underlying object. The editiermodus field must be false and buBearbeiten must be enabled. For the employee, tbPersonalNummer must be ReadOnly, must show his own number, and mitarbeiter.Nummer must be restored. For the temp worker, dateAustritt.FenvitoValue and leiharbeiter.AustrittsDatum must both be null. Checking the object matters because a form that only repaints could pass the field checks while still holding the bad value.

The tenant allows at most 5 active temp workers, and Neu refuses more. So the test builds its temp worker directly, with a name and salutation, and deletes it in a finally block so later tests are not starved. The confirmation dialog is answered by matching a MessageBoxForm that has no result yet and setting its result to Yes.